The boss-room card still reaches the helper class through the doubled name `Utils.Utils` and imports a `Utils` namespace. The rest of the client now calls the global `Utils` class directly: the network manager, the marquee, the room, rank, lucky-packet and notification templates, and the mission items all use `Utils.GetString`, `Utils.GetInt` and `Utils.Notify`. This card should read its room limits and send its recharge notifications the same way, so it keeps compiling and stays consistent once the helpers live in the global namespace. Its behaviour should not change: level/gold labels, entry checks, and recharge prompts work as before.

Right now the card opens with `using Utils;` and then fully qualifies every helper call as `Utils.Utils.X`. It uses that path to fill `m_level` and `m_gold` from the "1001" and "1004" keys of `m_bt.Limit`. It uses it in `OnEnterBossRoom` to compute `needLevelLimit` and `needGoldLimit` with a -1 default, falling back to 0 when the key is missing. It also uses it in the two recharge callbacks that send `UINotify_Open_RechargeView` with `CHARGE_TYPE.Gold`.

The newly written files elsewhere, such as `RoomTemplate.Analysic`, `NetMgr` and the mission items, call `Utils.GetInt` and `Utils.Notify` with no namespace import. That tells me the helper class now sits at global scope. If that's so, `Utils.Utils` no longer resolves, and `using Utils;` names a namespace that probably no longer exists. Both would break the build.

The fix is to drop the import and shorten each call to `Utils.X`. I could instead keep a `Utils` namespace wrapper so the old path still works. That would split the codebase across two naming schemes, and the new files have already chosen the flat one. A `using` alias is no help either, since the short name `Utils` already names the class itself. The arguments stay exactly the same: the same keys, the same -1 default, and the same notify payload. So the `ContainsKey` guards and the `(ulong)` cast on the gold comparison keep their current meaning. `Limit` is still a `JsonObject`, produced by `Utils.GetJson` in `RoomTemplate`, so `GetString` and `GetInt` should accept it unchanged.

Other callers of `Utils.Utils` probably still exist in files I'm not touching here, and I need to search for them. I also need to confirm that no type named `Utils` is left in some namespace that `FrameWork` or `MiniJSON` brings in, because that would make the short name ambiguous.

A test should check three things. With a room whose limit holds "1001" and "1004", the labels show those values. The entry check blocks a player below the level or gold threshold. The recharge button still triggers the gold recharge view.